After the password unlock, the PPB lock bit read-back ignores whether the read itself succeeded. If the read fails, the code still checks bit 0 of whatever comes back and may report the wrong error. A failed read should stop the routine with a clear read-failure error.

Right now, after the unlock, the routine issues "Read PPB Lock Bit" (0xA7) through _api.ReadDataFifo and stores the result in readBackResponse. It never looks at that response. It goes straight to testing bit 0 of data[0]. If the transfer failed, data may be stale or garbage. The code would then throw a misleading Mismatch about Password Protection Mode, or quietly carry on. The comment even admits the status is not checked.

Other reads in this area are getting the same treatment: if the response reports Fail, throw a ViperException that includes ResponseString. So I'll follow that pattern here. I'll use ErrorCodes.EccReadFailure with a message naming the PPB Lock Bit read, and put the check before the bit-0 test so that test only sees valid data. I'll also drop the outdated sentence from the comment. A test should fake a failed ReadDataFifo and expect the read-failure exception rather than Mismatch. A successful read should still give the same bit-0 behaviour as before.